Form code that subscribes to the shared common-event hub has to cast every `CommonEventId` to a number first. This form casts to `int`, while the PK rhythm, endurance and speed forms cast to `ushort`. That is noisy, and it is easy to get wrong: a mismatched width could register a handler under one key and remove it under another. I want forms to pass the `CommonEventId` value straight to `AddEventListener` and `RemoveEventListenr`, with no cast. Subscribing and unsubscribing should behave exactly as they do now, including the pairing between open and close.

Right now `OnOpen` in `UIAlienMainForm` registers nine handlers with `GameEntry.Event.CommonEvent.AddEventListener`, and each passes `(int) CommonEventId.X`. The close path removes the same nine with `RemoveEventListenr`, also using `(int)` casts. The PK forms make the same calls but cast to `(ushort)`. So the hub's signature probably takes a plain numeric id today, and every call site decides for itself how to narrow the enum. Nothing in the type system requires the add and the remove for one event to use the same conversion. They match only because each form happens to be consistent within itself.

The real fix belongs in the event hub. It should accept `CommonEventId` directly, probably through an overload or a changed parameter type on `AddEventListener` and `RemoveEventListenr`, with the conversion to its internal key done in one place. That hub code still needs a look so I can confirm how it stores keys. I keep the existing method names, including the `RemoveEventListenr` spelling, because every form calls them by those names. Renaming is a separate concern. C# does not implicitly convert an enum to `int` or `ushort`, so dropping the casts at the call sites only compiles once the hub has an enum-typed entry point. That is why the hub and all the callers change together.

I considered settling on a single cast width and leaving the signature alone. That would still leave every caller responsible for a detail the hub owns, and any new form could pick the wrong width again. Taking the enum removes the choice entirely. The other option would be a small wrapper per form, but that only spreads the duplication around.

Edge cases mostly concern removal matching registration. `Eve_ErrorCount` and `Eve_OnUpdateMissCount` both route to `OnUpdateMissCount`. In this form, and in the rhythm and endurance forms, each of those pairs is added and removed separately, and that stays as it is. In this form the remove list orders those two entries differently from the add list. Order should not matter for removal, but I want to confirm the hub looks handlers up by key and delegate rather than by position. The handlers are method groups, so each call builds a new delegate. Removal then relies on delegate equality, which compares target and method, and that is unchanged. If the hub keeps a numeric-key overload alongside the enum one for other callers, both paths must map a given `CommonEventId` to the same key. Otherwise a listener added one way could never be removed the other way.

Other work: every caller of these two methods across the project should move to the enum form. That covers the PK rhythm, endurance and speed forms, the last of which also uses `CommonEventId.SongStart`, plus any other forms not yet touched. The code that dispatches these events needs checking too. If it still fires with a numeric id, it has to land on the same key the enum overload produces. The `SignalConditionSlider` listener and the skeleton `Complete` handlers are separate from this and stay as they are.

A test should open and close the form twice, fire each event, and assert that every handler runs exactly once per fire. That would catch both a missed removal, where handlers double up, and a key mismatch, where nothing fires. After close, it should fire `Eve_ErrorCount` and `Eve_OnUpdateMissCount` and assert that `OnUpdateMissCount` no longer runs. It should also check that registering through the enum and dispatching with the event's id reach the same listener.